The communication code that frames, splits and acknowledges terminal messages is full of raw control-byte literals: 0x1c as the field separator, 0x02 and 0x03 for start and end of text, 6 or 0x06 for ACK, and 21 or 0x15 for NAK. The same byte is written in decimal in one place and hex in another, which makes the protocol logic hard to read and easy to get subtly wrong. These bytes should be referred to by their protocol names everywhere, with the bytes on the wire exactly as they are today.

In this file the control bytes appear inline. Status-report detection decodes the reply as ISO-8859-1 and splits on `(char)0x1c`, then treats a reply as a report when it has at least five fields and the second is "A35". The multi-command builder starts from "M00", a 0x1c and "1.65", and puts another 0x1c before each Base64 command. Each page gets a `(char)0x2`, a three-digit count of pages still to follow, a 0x1c, the chunk and a `(char)0x3`, and then goes to `Common.AddStxAndLrc`. The response reassembly splits on 0x1c, and the frame check compares bytes against 0x02 and 0x03 directly. The sibling transport files do the same with 2, 3, 6 and 21, or their hex forms.

Nothing is broken in behaviour. The problem is legibility and consistency. A reader has to know that 21 is NAK and that 0x1c is the field separator. Mixing decimal and hex for the same byte makes a mistyped value hard to spot. I want one name per protocol byte.

The string-side code already has a natural home in `POSLinkConstant`, so I use `POSLinkConstant.FS`, `STX` and `ETX` where the code builds or splits strings. Where it compares or fills `byte` arrays, I use byte-typed members on `Common`: `Stx`, `Etx`, `Ack` and `Nak`. I keep the two families apart on purpose. A single integer constant would force casts at every use. A char constant compared against a byte would widen silently and still compile, which hides type mistakes instead of showing them. So `POSLinkConstant.FS` has to be a `char`, because it goes into `new char[] { ... }` and into `Split(char)`. I need to check that `POSLinkConstant` really exposes `FS`, `STX` and `ETX` as chars with the values 0x1C, 0x02 and 0x03. I also need to check that `Common.Stx`, `Etx`, `Ack` and `Nak` are bytes equal to 2, 3, 6 and 21, and add any that are missing. A wrong value here would corrupt every frame.

Concatenation needs care. `"M00" + FS + "1.65"` starts with a string, so it is safe. In the page prefix, `STX + pageTotal.ToString("D3")` also yields a string, because the right operand is a string. If I ever wrote two char constants next to each other at the start of an expression, C# would add them as integers. I'll keep a string operand within the first two, as the current expressions already do. The bare 0x00 and 0x30 literals are not named control characters, so they stay as they are. I also don't touch the "A35" check, the five-field test or the handling of the last byte before Base64 encoding.

The same substitution applies across the other transport files: the ACK and NAK checks in the send loops, the ACK packages built for JSON and for non-JSON replies, the STX and ETX scanning in the receive loops, the JSON frame builders, and the log formatter that shows a leading STX as "[02]". Other files in the project probably have similar literals, and I'll search for 0x1c, 0x06, 0x15 and the decimal forms to catch the rest.

A test should show that the wire bytes are the same as now. The page list built for a few commands of known content should match byte for byte, including the STX, the descending three-digit count, the FS, the ETX and the LRC. Splitting a crafted A35 reply should give the same fields. The frame validator should accept and reject the same inputs, including a buffer with more than one STX, where it keeps only the last frame. ACK and NAK handling should still treat 0x00 and NAK as a retry.